The VelvaTor data helpers still reference the PelrezaLogic interfaces, although the rest of the solution now works against RhoLogic. As a result the SQL-loading code and its progress reporting fall out of step with the library. This file should compile against RhoLogic again, with progress still reported during and at the end of a load.

This file still imports PelrezaLogic.Interfaces. The sibling helpers such as GetObjByLimittedDataReader and SelectLimittedFromDB are moving to RhoLogic.Interfaces.ICommonRepository, so the import has to switch to the same namespace. The load loop adds percentageChangePerLine to counter for each line and calls reporter.ReportProgress((int)counter, message: 1). Once the connection is disposed it reports 100 the same way. The named argument "message" probably no longer matches the parameter name in the RhoLogic reporter. The new export code calls ReportProgress(90, 1, ...), which suggests the second positional parameter is a level, so it should be named level.

I am keeping the named-argument style rather than going positional. That way it stays clear that 1 is a level and not text. Overload resolution still needs a check wherever ReportProgress has several signatures. The null checks on reporter stay in place. A test should run a load with a reporter attached and confirm that it receives a final 100 at level 1.